In exercise-payment mode, the item-price selection dialog only knows the scanned barcode. It is not told which sheet is in progress, so the practice item cannot be tied to the current transaction. Separately, the cashier form reaches into VBankResults' internal switch-state result object when reading the unattended-mode switch status, and it should stop doing that.

When SysPara.IsExercisePay is on and the ExePOSOneSheetItem setting is "1", the form opens FrmSelectItemPrice with only the barcode. It then clears txtBarcode and returns. The dialog has no sheet number to work with, so anything it records for the practice payment cannot be linked to the current sheet. I'll pass sheetNo into the constructor ahead of the barcode. That means FrmSelectItemPrice needs a matching (sheetNo, barcode) constructor. I'll check whether any other callers use the barcode-only form and either update them or keep an overload. I also need to confirm that sheetNo is already assigned at this point and not empty.

For the VBank check, the form currently reads switchStateResult.IsOk and switchStateResult.Msg directly. I'd rather VBankResults expose that state through its own properties, IsSwitchStateOk and SwitchStateMsg, so callers don't depend on its internal result object. The values fed into SetVBankMsg should not change. A test should pin that the dialog receives the active sheet number.